The gear-shift test in RuleTests repeats the same set-rpm, run-one-frame, check-gear block four times. That makes the sequence of speeds and expected gears hard to read and tedious to extend. It should read as a plain table of rpm and gear pairs, with unchanged behaviour and coverage.

Right now the test sets rear.rpm and front.rpm on the player bike to a value, runs one frame and checks moto.CurrentGear. It does this four times: 1000 gives gear 1, 1300 gives gear 2, 100 keeps gear 2, and 300 gives gear 0. The only thing that changes between the blocks is the pair of numbers, so I'll turn them into an array of (rpm, gear) tuples and loop over it once. Other test files are being tidied the same way, with repeated start/run/assert runs folded into shared helpers.

Order matters. The 100 case only means "the gear is kept" because it comes right after the 1300 step left the bike in gear 2, and the 300 case starts from that kept gear. So the tuples have to stay in this order, and the state carries across iterations exactly as it did before. I'll keep the comment about no ratio lifting the front wheel over the minimum, move it inside the loop and say that it refers to the 100 entry. The float literals take the f suffix to match the rpm field. The assertions stay exactly what they were, only driven from the table.